The shared file-picker method is named PickSpreadsheetsAsync, but every tool uses it: emails, PDFs, bundles, numbering lists, placeholder lists. The name is misleading and makes readers think the picker only offers spreadsheets. It should be renamed to say it picks files of whatever kinds the host is set up with.

Today the picker interface declares PickSpreadsheetsAsync, and ToolHost implements it with its own title and patterns. In this view model it is called in three places: adding files, importing a placeholders list through ImportList, and one more pick from _lists that takes the first entry when the count is above zero. None of these choose spreadsheets. The name is a leftover, and it misleads. The email tool even carries a comment explaining that this picker is the one for emails.

I'm renaming it to PickFilesAsync and keeping the signature as it is. I don't want an alias or an overload, because that would leave two names for the same thing. Since this is a rename of an interface member, every caller has to change in the same pass so the build stays green. That covers the Email, Redact, Conversion, Check, Compare, CrossRefs, Bookmarks, Pages, Bates, Bundle and FileTool callers, plus ToolHost itself. PickSpreadsheetAsync in BatesView stays, because that one really does pick a sheet. Behaviour doesn't change, and a cancelled pick still returns an empty list. Beyond a clean build, existing tests that fake the picker probably need their member renamed too.